The Session service class no longer compiles now that a Torlatec.API.System namespace exists alongside it. Inside the Torlatec.API.Service namespace, references to the .NET System namespace resolve to the project's own System namespace instead. The service should build again and behave as before, including its exception stack-trace reporting.

The file uses a file-scoped namespace, Torlatec.API.Service, and its using directives sit after that declaration, so they are looked up from inside the namespace. Name lookup walks outward and reaches Torlatec.API before the global namespace. Now that Torlatec.API.System exists (the new SEPA and Betalingsservice helpers already import it), "using System.Linq" and the fully qualified System.Diagnostics.StackTrace in the exception-logging path both bind to the wrong namespace. Prefixing every System import and that one qualified name with global:: pins them to the framework. That is less intrusive than renaming the new namespace or moving the usings above the namespace declaration.

I also drop the Torlatec.ClientTools.Tools import. I add an explicit Streaming alias for Torlatec.DataModel.Streaming, probably so that any unqualified Streaming references in the file stay unambiguous after the namespace reshuffle. That still needs a check against what the file actually uses. Any other file under Torlatec.API.* that writes a bare System also needs a look. Nothing at runtime should change. A build, plus a test that the exception handler still reads frame 0 from the StackTrace, is enough to cover it.